Aliases typed into the message editor's alias tabs are not reliably applied to the message and do not come back after saving and reopening the library. Editing the value-alias grid for a selected item should update that item's value aliases, and the name-alias grid, together with the link item, should update the message's alias names. Both should survive a save and reload, so alias work isn't lost.

Today the form builds BindingList<AliasFormatValueModel> and BindingList<AliasMessageNameModel> in ShowSelected and hands them to the grids. Rows typed in those grids probably never get written back into the item's SxFormat.AliasValues or the message's AliasNames, so nothing reaches the saved file. Instead of relying on data binding, I'll give each grid two plain text columns, the alias and the value it stands for. A handler on CellValueChanged, RowsAdded and RowsRemoved will rebuild the aliases from the rows and skip the new-row placeholder. Filling the grids and linkText in ShowSelected would itself fire those events and the TextChanged on linkText, so I need a filling flag to stop those writes while the UI is being populated. Half-entered rows with an empty cell also need handling.

In the end-to-end test I'll select the DATAID node, add a ("Seven", "7") row and check AliasValues["7"] is "Seven". Then I'll set linkText to DATAID, add a ("ReportSeven", "7") name alias and check the message node text. After save and ReadMsgLib, DATAID's OriginValue should be "7" while Value reads "Seven", since Value now shows the alias. So the old Value == "7" check moves to OriginValue. AliasNames["7"] should be "ReportSeven".